The record class that reads rows keyed by `track_key` exposes its columns under names that have nothing to do with what they hold. The `is_music_show`, `is_video` and `is_audiobook` flags come out as `ParentId`, `OwnerId` and `GroupId`, and `media_attributes` comes out as `Payload`. Anyone reading calling code is led to believe these are relationship keys, when they are media-type flags and an attribute value. Please rename the accessors so they match the columns they read. How values are read and how rows are keyed must not change.

The class `ItemRecord3` holds an `id` read from `track_key` and four more fields. `parentId`, `ownerId` and `groupId` are nullable longs read from `is_music_show`, `is_video` and `is_audiobook`. `payload` is a raw object read from `media_attributes`. Each ordinal local follows its field name, such as `parentIdOrdinal`. So the misleading names run through the field, the property and the reader plumbing, while the column strings passed to `GetOrdinal` are already correct.

The cause is only naming. The generic identifiers suggest foreign keys, but the columns are flags and an attribute blob. I want every layer to use the column's own meaning: the `isMusicShow`, `isVideo` and `isAudiobook` fields with properties `IsMusicShow`, `IsVideo` and `IsAudiobook`, plus `mediaAttributes` and `MediaAttributes`, and ordinal locals renamed to match. The sibling record classes `TagRecord2` and `NoteRecord` are getting the same treatment (`label` becomes `name`, `body` and `extra` become `name` and `type`), so this keeps the data classes consistent. I could have added new accessors beside the old ones or changed only the properties. Neither would help: the first keeps the misleading names alive, and the second leaves the private fields and locals telling the wrong story to whoever edits the reader next. I also don't want to retype the flags as bool. The comment says a non-long value reads as null. Changing the type would alter that contract, and this task is purely a rename.

Behaviour must stay identical. Each column is read only when its ordinal is `>= 0`. A NULL flag becomes null, and so does a flag stored as anything other than a boxed long, via the `as long?` cast. `media_attributes` stays whatever object the reader returns, with NULL mapped to null. The id is still unboxed with a hard cast, which throws on NULL or on a different type, and the last row with a given key still wins in `result`. I keep the existing comments, since they describe semantics rather than names.

Every caller of `ParentId`, `OwnerId`, `GroupId` and `Payload` on `ItemRecord3` has to move to the new property names. The properties are `internal`, so the search is bounded to this assembly, but I still need to look for each use, because other record types may have properties with the same names. Any reflection or string-based lookup of these names would also need checking, though I'd expect none.

A test should build a small table with `track_key`, the three flag columns and `media_attributes`. It should include a row with long flags, a row with NULLs, a row with a flag stored as text, and a duplicated key. Then it should assert that `IsMusicShow`, `IsVideo` and `IsAudiobook` return the long, null and null respectively. `MediaAttributes` should return the raw object or null, and the later duplicate should replace the earlier one. That pins down both the new names and the unchanged reading rules.